The note-claiming form is hard to read because its local variables have placeholder names: sql1 and dt1 are reused in several methods for unrelated queries, the amount-input pattern is called regex0, and the print and preview code calls the template form tp and the dialog printDialog1. Anyone reading or changing the department/user loading, the amount key handler, the claim update, printing or InitNoteData has to work out what each one holds. Give these locals names that say what they hold, with no change to queries, validation, printing or any other behaviour.

The form uses the same throwaway names in many unrelated places. The department loader builds sql1 and dt1 for NoteDepartment and binds them to cmbUseDepartment. cmbUseDepartment_SelectedValueChanged declares its own sql1 and dt1 for NoteUser rows filtered by departmentId. The update method formats its template string `sql` into a second string, also called sql1, and passes it to sqlHelper.executeNonQuery with "update". InitNoteData loads a NoteManageList row into dt1 and reads thirteen columns from dt1.Rows[0]. None of these collide, because each lives in its own method, but the names say nothing about what they hold.

I will name each local after its content: sqlDepartment and dtDepartment, sqlUser and dtUser, sqlUpdate for the formatted statement, and sqlNote and dtNote in InitNoteData. In the tbRMB key handler regex0 becomes amountRegex. The pattern stays the same, and so do the three-way condition and the check that counts two dots. The print block and the preview block each create a BrivavioProject in their own if scope. Both locals become brivavioProject, and printDialog1 becomes printDialog. That covers every use of tp: BrivavioProject_Load, Show, SelectShowFrm, fcActive, printDocument, Print, and the PrintController.OnEndPrint call in the catch.

The code also invites larger cleanups, and I am leaving them alone on purpose. InitNoteData repeats fcNote.Controls["Panel"].Controls[...] with an is-check and then an as-cast for every field. The two print paths share the SelectShowFrm and InitNoteData pair. Pulling the panel lookup into a local, or adding a helper for the shared setup, would help, but it would change the structure and make the work harder to review. A rename-only pass can be checked by reading it, and it leaves those refactors for later with clearer names to start from.

There are a few things to watch. In the update method, the new name must not clash with the existing `sql` format string. sqlUpdate is distinct, and every argument to string.Format stays in the same order. brivavioProject differs from the type BrivavioProject only in case. C# accepts that, but I still need to check that the form class has no field or property named brivavioProject, printDialog, amountRegex or any of the new sql/dt names. A local with the same name would silently hide it in that scope. The same check applies to the designer file, which probably declares components with names like printDialog1. I also have to change every reference in a scope, especially the long run of dt1.Rows[0] lines in InitNoteData and the OnEndPrint call in the catch. A leftover reference might still compile if a field with the old name exists, so I will search for each old name afterwards.

Only this file changes. Each name is local to its method or block, so no caller, designer file or other class refers to it.

Testing should confirm that behaviour is unchanged. The build must succeed with no new warnings. Choosing a department should still fill cmbUseUser with that department's users. Typing into tbRMB should still accept digits with at most one decimal place and reject a second dot. Claiming a note should still show the success message. With cbxPrint checked, the print dialog should come up with the template's printDocument. With cbxPreview checked, the filled template should still show. InitNoteData should still fill the amount, date, payer, payee, category, count, number and remark fields from the selected note.